ReviewControl passes bare magic numbers to the replay and load calls: a camera mode of 3 and a load kind of 1000u. Nobody reading the code can tell what they mean. The values should be named like the rest of the replay code, so the review path stays readable and consistent without any change in behaviour.

In ReviewControl, each step takes the ReplayData at m_nZoneStep and hands it to m_clsGameManager.ReplayGameData with a literal 3 as the camera mode. FullProcess loads its data with XMLPlayData.LoadFileData(1000u). Neither literal says what it means. ReplayManager is being moved onto named Define values at the same time: MAX_REPLAYLIST and MAX_RECORDNUM replace its numeric limits, and REPLAYCAM_FIXED and REPLAYCAM_FOLLOW replace its camera modes 1 and 0. That leaves the review path as the one caller still passing raw numbers.

I will use Define.REPLAYCAM_REVIEW for the camera mode and Define.LOADKIND_REVIEWFULL for the load kind. They must equal 3 and 1000u exactly, with types matching the byte camera parameter and the unsigned load parameter. Otherwise the call sites change behaviour or stop compiling. I should still check those definitions in Define. The point is no behaviour change, so a test should pin down two things: the review replay still gets camera mode 3, and the full review load still asks for kind 1000.